On the shortcut settings page, deleting a shortcut that fails, either because the server rejects it or because the network is down, leaves the popup window open on top. The red error message then stays on screen indefinitely. The loading animation's background loop can also keep running after the plan finishes loading or after the page stops listening for broadcasts, and opening it twice can start duplicate loops. Failures should be visible but transient, and background work should stop when it is no longer needed.

In the delete failure paths, the handler sets Red_Message_TextBlock.Text to "删除失败，请重新提交！" or "网络异常，请检查网络！" and opens Red_Message_Popup on the dispatcher. Nothing closes popupWindow there, so the error sits behind or beside it. Nothing ever sets the red popup's IsOpen back to false. I'll call popupWindow.HideMain() before showing the message, so the user sees it clearly. I'll also add a small helper that closes the red popup after a delay. It runs on a background thread that sleeps 2500 ms and then marshals IsOpen = false back through Dispatcher.Invoke. Marking the thread IsBackground keeps it from holding the process open. Using the same Invoke pattern the file already relies on is simpler than introducing a DispatcherTimer just for this.

AngleRunderSwitch drives the spinner with a while (isRun) loop on a new thread. Today nothing visible stops it in the login-success branch where LoadingPlan is collapsed, or in the teardown path where App.onRadioBroadcast is unsubscribed. So I'll set isRun = false in both places. Calling AngleRunderSwitch while a loop is already running would spawn a second loop. A guard that returns early if isRun is already true prevents that. One edge case: if the page is torn down within the 2.5 s window, the delayed close still invokes on the dispatcher. That should be harmless, but it is worth a look.

A test should confirm that, after a failed delete, popupWindow is hidden, the red popup opens with the right text, and it closes roughly 2.5 seconds later. It should also check that repeated AngleRunderSwitch calls run only one loop, and that the loop ends after login success or teardown.